In the loop that applies a half-space to every component's geometry when an entry's key is -1, the loop variable is called `item2`. That name says nothing and is easy to mix up with the outer `item`. It should get a descriptive name so the code is easier to read. Behaviour stays the same.

When the outer `item` has key -1, the code builds a fresh dictionary. It walks each entry of `componentGeometryDict`, takes its geometry list and runs `ApplyHalfSpace` with `item.Value` on it. It then stores the result under the same key and swaps the new dictionary in for the old one. The inner loop variable `item2` sits next to `item`. The reader has to work out which one holds the half-space and which one holds a component's geometry. Naming it `componentGeometry` makes that plain.

This is only a rename inside the loop body. The variable is used for `.Value` and `.Key` there and nowhere else, so no other code needs to change. I keep the copy into `newComponentGeometryDict` rather than writing back into `componentGeometryDict` while iterating it, because changing a dictionary during enumeration would throw. No new test is needed. Existing behaviour, including keys being kept and every list getting the half-space, should come out the same.